The Outlook data source keeps one logon session for every instance. When the garbage collector finalizes any instance, it logs that session off, so other instances that are still open can lose their connection without warning. A failed logon also goes unnoticed: selecting or opening a table carries on and fails later with a less clear error. Each data source should own its own Outlook session. A logon failure during table selection or table loading should be reported plainly as "Cannot log on to Outlook."

Today `rdosession` is a static field. `get_rdosession` replaces it with a fresh `RDOSession` and logs on each time it is called. The finalizer `~DataSourceOutlook` calls `rdosession.Logoff()` and swallows any error. Because the field is shared, finalizing one instance ends the session under every other live instance. That is the main bug. A second problem is that both the table-selection method and `open_table` call `get_rdosession()` and ignore what it returns. When logon fails, execution carries on into `get_all_folders` and breaks there, and that error says nothing about the real cause.

I am making `rdosession` an instance field. Keeping it static and reference-counting logoffs is the other route the code suggests, but it is more work and adds little, because each call already creates a new session anyway. With per-instance ownership, the existing finalizer becomes correct as it stands. It only needs a new comment, and it still swallows the null-session case when no logon ever happened. `get_rdosession` probably returns false after catching a logon exception. In both callers I check that result and throw `MyException("Cannot log on to Outlook.")`. That lets the existing catch blocks report it, and the selection path still returns false as before. The class header comment and the comment inside `get_rdosession` describe a shared session, so they need updating too. I should check whether anything else in the class still relies on the session being shared.

A test should create two instances, finalize one, and confirm that the other can still open its table. It should also make logon fail and check two things: selection returns false, and the reported error is the logon message, not a folder-lookup error.